The phone-face tests check typing and label editing, but two behaviours have no coverage. Clearing part of an LCD row is untested, including a clear that starts near the end of a row and asks for more cells than remain. Cancelling the label-edit input box is also untested: cancel should leave the label text alone and report that editing has ended. Both need pinning down so regressions show up under the Xvfb pointer tests. The class summary's note about shared images should also be reduced to the one-window fact.

The tests share one example window and drive it with real pointer clicks. NavCancel clears the display, and the dial keys type digits into LCD row 0, which LcdRow reads back. Nothing currently calls Lcd.PartialClearness. I'll type keys 0 through 4, which should give "12345", then clear two cells from column 1 on row 0. The method should return true and the row should read "1  45". That proves the start column and the count are exact, with no off-by-one at either end. For the edge case I'll write "end" at column 20 of row 5 and clear ten cells from there. Row 5 is 24 wide, so the request runs past the row. I expect true and a row of 24 spaces, meaning an overlong count is clipped to the row, not rejected or wrapped onto the next row.

For the label, the existing test already accepts the InputBox with "Reception" and sees "Recepti...". Next I'll subscribe to form.KeyTag.LabelEditing, open the box again with a double-click, and answer it through its CancelButton. Then I'll check that the last state reported is false and the label still reads "Recepti...". I'll use a nullable bool so that a missing event fails the test too.

The class summary explains that all tests share one window because the controls share images and a disposed instance takes them along. I'm cutting that to the plain statement that all tests use one window. Whether the image sharing itself is still a problem probably needs a separate look.